The subtitle style string breaks depending on which colour is picked. When the text or border colour is a named colour such as white or red, building the forced style either fails with an exception or yields a wrong ASS colour value, so burned-in subtitles don't render as chosen. Separately, toggling the "display border" checkbox doesn't seem to be remembered between sessions. The font dropdown also keeps creating fonts while drawing. I want any chosen colour to produce a correct "&HBBGGRR" value, the border preference to persist, and the font list to draw without piling up resources.

Today ForceStyle builds Primarycolour and BorderColor by slicing strings. SrtColor returns ColorTranslator.ToHtml of LabForceColor.BackColor, and the code takes characters at positions 5, 3 and 1 to reorder "#RRGGBB" into "&HBBGGRR". That only works when ToHtml returns the hex form. For named colours ToHtml returns the colour's name instead, so a short name makes Substring throw ArgumentOutOfRangeException and a longer one silently produces nonsense. The BorderColor string is probably built the same way from btnBorderColor, so it has the same flaw.

Rather than parse the HTML string, or force it back into hex, I'll read the Color itself: format the B, G and R components of LabForceColor.BackColor and btnBorderColor.BackColor with X2. That gives the same "&H0080FF" for "#FF8000" as before, so existing hex colours are unaffected, and it no longer depends on how ToHtml names the colour. Alpha is ignored, as it was before. I'll leave SrtColor as a string property because something else probably stores or reads it, but I'll correct its comment to say it can return a name. The comment on ForceStyle also changes, since the slicing and the exception note no longer apply.

The checkbox handler compares chk.Checked with this.DisplayBorder before saving. DisplayBorder probably reads that same checkbox, so the two are always equal and the setting is never written. I'll compare against Properties.Settings.Default.VolcEngineDisplayBorder instead, so a real change is detected and saved. The value written is still this.DisplayBorder. I should check that DisplayBorder actually reflects the new checked state at that point. In the font combobox DrawItem handler, a new Font is created on every draw and never disposed. Wrapping it in a using block releases it after DrawString.

Tests should pin the colour output: "#FF8000" still gives "&H0080FF", and named colours such as White and Red give "&HFFFFFF" and "&H0000FF" without throwing, for both primary and border. Another test should toggle the border checkbox and confirm VolcEngineDisplayBorder is saved, and that it isn't rewritten when nothing changed.